The bitmap debug helper locks a bitmap's bits and only unlocks them at the end. If the imdebug call throws, the bitmap stays locked, and later drawing or locking of it fails. The bitmap should always be unlocked, even when the debug output fails.

Right now the method calls LockBits with WriteOnly on the whole bitmap. For 24bpp RGB or 32bpp ARGB/RGB formats it passes Scan0 to imdebug with a "bgr" or "abgr" format string, and then it calls UnlockBits. For any other pixel format it locks and unlocks and produces nothing. The unlock is a plain statement after the branches, so any exception from imdebug skips it. That exception is probably a native call or marshalling failure. The bitmap then stays locked, and any later LockBits or drawing on it fails with a confusing error far from the real cause.

I'll wrap the format branches in try and put UnlockBits in finally. I'm keeping LockBits outside the try on purpose. If the lock itself throws there is nothing to release, and calling UnlockBits on an unassigned data would be wrong. A using block doesn't fit, because BitmapData isn't disposable. The format checks and output stay the same. A test could use a bitmap in an unsupported format, then call LockBits on it again afterwards and check that it succeeds.